The ServiceApp no longer builds against the shared Common library, because the ErrorLevel enum there has been renamed and reshaped. The levels are now Fatal, Error, Warning and Info. The old names Information, FatalError, High, System and None are gone. The logger extensions, and the other ServiceApp code that names those levels, need to use the new members. Logging and messages should behave as before.

The logger extension methods in this file name ErrorLevel.Information in five places. The two LogMessage overloads that take a MessageCode pass it both to logger.Log and to ErrorCodeFactory.Create. The plain-string overload also uses it as its default parameter value. That member no longer exists in Common.Enums, so these are compile errors. The fix is a one-for-one rename to ErrorLevel.Info. I'm not adding an alias or shim, because the enum lives in the shared library and the other modules already use the new names.

The string overload's doc comment says its level must be one that GetDefaultErrorCode handles. So that switch has to be renamed in step: Fatal and Info, beside the existing Error and Warning. Otherwise the default Info would fall into the ArgumentOutOfRangeException arm.

Elsewhere, ShowMessage's default and its switch cases move to Info and Fatal. The exception factory call in the rotation service moves from High to Error. The MADAppState values the app sets also need the new names. A test should check that LogMessage(message) with the default level logs without throwing and gets GENERIC_INFO.